The Camouflage test builds its own wall next to the octopus instead of using the placeholder map. The map now places a rock beside the Octopus spawn for Camouflage. The test should use that map rock, so it checks that the real map gives the octopus something to hide against.

Right now the test calls LoadMap(false) and ignores the result. It spawns the octopus at Floor and makes a "Rock" GameObject by hand on layer 8, 1.2 units to the right, with a BoxCollider. So it never checks whether the map itself has cover for Camouflage. The placeholder scene now puts a rock on layer 8 with a 2-by-4-by-2 collider, 3 units from the Octopus spawn in x. The hand-made wall duplicates that and could hide a regression in the scene.

I'll take the map root that LoadMap returns and find the single child BoxCollider named "Rock". Single also fails the test if the scene has no rock or more than one. I'll place the octopus 1.5 units to the left of the rock in x, at Floor.y and at the rock's z. Half the rock is 1 unit wide, so that leaves about half a unit of gap. I'm assuming, without checking, that Floor.y still sits just above the ground, whose top is now at -49.5. I'll keep the assertions as they are: the octopus turns Invisible within 600 steps with PassiveValue at or above 0.9, then loses it when it swims.